The calculator code has misleading names that make it hard to maintain. The fixture voltage input is spelled "Ficture" in the public property and a constant. A forward-current variable ends in "_ma" but holds amps. In the LED table builder, the distance range variables are named as if they were current values. There is also a redundant call and a doubled regex. All of this should be cleaned up so each name says what the value is, with no change to what users see or to any calculated result. Callers such as the view model must keep working.

Today the calculator exposes `Ficture_Voltage_Picker` and a constant `FICTURE_VOLTAGE_CUSTOM_ELEMENT`, which are misspellings of "fixture". The main calculation strips non-digits from the picker texts, divides the forward current by 1000 and stores it in `led_forward_current_double_ma`. The comment there admits the value is in amps despite the suffix. The current range text goes through `Regex.Replace` twice with the same pattern. The second pass cannot change anything, because once every non-digit is gone, removing non-digits again is a no-op. Collapsing it to a single call and dropping "first" from the variable name keeps the result identical.

The table builder is where the names actively mislead. `F_Current_Range_Picker` is read there as a ±metres value, as the existing comment says. Yet it lands in `led_current_range_picker_first_number` and `led_current_range_double_A`. `distance_distance_int` is a string, not an int, and `PickerToDropdown` is really the lower distance bound, clamped at 0. I'm renaming these to `distance_number_only`, `distance_range_number_only`, `distance_range_km_double` and `minDistance`, and updating every use in the upper-limit call, the quarter-step calculations and both idiom branches. The arithmetic and the `< 0` clamp stay exactly as they are. `distance_range_km_double` probably has no reader after its assignment. I'm keeping it with an honest name rather than widening the scope of this cleanup.

In `performCustomCalculation`, the three parameters `customValueParameter1..3` are copied straight into locals that carry the real meaning. I'm giving the parameters those meaningful names and dropping the copies. The call `cable.getMaxCurrent();` whose result is thrown away, right before the same call is stored in `max_current`, also goes. That is only sound if `getMaxCurrent` has no side effects. It reads like a plain getter on `Cable`, but I'll confirm before removing it. Callers passing these arguments by position are unaffected. Any caller using named arguments would break and needs a search.

I considered renaming `F_Current_Range_Picker` as well, since it is the root of the confusion in the table builder. However, it is a public property set by position from `standardCol[4]` in the view model. Its meaning differs between the two calculation paths: divided as a current in the main calculation, parsed as metres in the table. Renaming it means deciding what it is, which is a behavioural question and not a tidy-up. I'm leaving it. Likewise, I'm keeping the `_A` suffix style so that `led_forward_current_double_A` matches the name already used in the table builder.

The public property rename is the one part that reaches outside this file. The view model assigns `calc.Ficture_Voltage_Picker = standardCol[1].PickerSelected` and must become `Fixture_Voltage_Picker`. Any XAML bindings or other references to the old name still need a search, because a string-based binding would fail silently rather than at compile time. The same goes for any remaining uses of `FICTURE_VOLTAGE_CUSTOM_ELEMENT` elsewhere in the class.

Since nothing should behave differently, a test should pin outputs for fixed inputs. One case is 350 mA becoming 0.35 A and driving the "Red"/"Black" choice through the `>=` comparison against `getMaxCurrent()`. Another is resistance and max-current labels with their unit suffixes. For the table, 30 m with ±10 m should give rows at 20 m, 22.5, 25, 27.5, 30m, 32.5, 35, 37.5 and 40 m on non-phone idioms, and the phone layout should give a header plus three rows. A test with 5 m and ±10 m should confirm the lower bound still clamps to 0.